Enemies SM03 through SM06 chase the wrong player. Their raycast can spot the blue player ahead, but once they start following, they go after the red player if one exists anywhere, even behind them. The enemy should chase whichever player it actually sees. SM05 and SM06 have a second problem: if they turn around while a punch is out, the punch hitbox is never switched off and stays visible. Both bugs make enemy behaviour look broken during play, so they need fixing and test coverage.

In the follow branch of each enemy, _Player is reassigned on every frame by calling FindGameObjectWithTag, trying "R_Player" first and "B_Player" second. SM06 even has a comment saying red is preferred. The ray check already knows what it hit, because it tests hit.collider.tag before setting isContact or isContactRay. So I will drop the tag lookup and set _Player to hit.collider.gameObject at the moment the ray confirms a player. I choose this over a fix that runs the global lookup in a different order because the target should be the object the enemy sees, not a global preference. The chase code keeps using _Player, and y stays pinned to the spawn height.

For the punch, DAttackRate in SM05 and SM06 turns on _punch_R or _punch_L based on transform.localScale.x, waits, and then checks localScale.x again to decide which one to turn off. If the enemy flips during the wait, the second check picks the other side and the active punch is left on. I will save the scale in a local when the coroutine starts and use that value for the turn-off check.

For tests, in the chase test I place a red player behind the enemy and a blue one ahead within hDistance or hDistance_F, then check that the enemy moves toward positive x. That covers all four enemies. Since SM03 and SM04 name their range field differently, a dynamic branch is needed. In the punch test I run frames until PunchR shows, move the red player far away so the enemy turns, and then assert that neither punch remains shown.